The generated C# equality members for the Shape union in CrossPlatformUI are harder to read than they should be. The Line and Ellipse branches use numbered locals like x_1, y_1, x_2 and y_2 for no clear reason. The strongly typed Equals also keeps the two tag values in variables named source1Length and source2Length, which wrongly suggests lengths are being compared. Please rename these so the names match what they hold. This is a readability cleanup: equality results, branch structure and the calls into HashCompare must stay exactly as they are.

Shape has two equality paths. One takes an IEqualityComparer and checks each case field by field, comparing item1 with its own Equals and the two BehaviorSubject<Point> fields through HashCompare.GenericEqualityWithComparerIntrinsic. The other is a typed Equals(Shape) that compares Tag values first and then does the per-case comparison with HashCompare.GenericEqualityERIntrinsic on the tuple of BehaviorSubject<Point>. Both work. The trouble is only how they read. In the Line and Ellipse branches the cast locals are named x_1/y_1 and x_2/y_2. In the typed Equals, the tags of this and obj are stored in source1Length and source2Length. Those names do not say what the variables hold, and the "Length" suffix is actively misleading, because the values come from .Tag.

The fix is to give each variable the name that fits it. In the tag check, this.Tag becomes thisTag and obj.Tag becomes objTag, so the condition reads as the existing comment says: tags are compared first, so the later casts of obj cannot fail. In each case branch, the cast of matchValue becomes x and the cast of the other operand becomes y.

I checked that reusing x and y in more than one branch is legal C#. Each declaration sits inside its own else-if or else block, so the scopes do not overlap. One thing still needs a look: whether the Rectangle branch above already declares x and y at a scope that encloses these blocks. If an outer scope does declare them, C# reports a conflict. From the structure, Rectangle's locals are probably also block-local, with nothing hoisted outward. The compiler will settle this immediately, so building after the rename is the first check.

I considered dropping the locals and casting inline inside the return expressions. That would make already long lines longer, and it would break the pattern of cast-then-compare that matches how the other branches are written. Plain renaming keeps the shape of the code and changes only the names. I also left the redundant parentheses and the "(this).Tag" form alone, since changing them is outside the scope of this cleanup.

Behaviour must not change. Each renamed variable is used only within its own branch, and the HashCompare calls, generic type arguments and field accesses (item1, item2.Item1, item2.Item2) stay the same. The comparison between the two tags stays a plain equality check. Nothing else in the file refers to these locals, because they are method-local.

For tests, I would pin down that equality is identical before and after. Two Line shapes with equal item1 and the same BehaviorSubject instances compare equal. Changing either subject makes them unequal. A Line and an Ellipse with matching fields compare unequal because their tags differ. The same checks should run through the comparer-based overload, covering both code paths. A successful build with no new warnings shows the scopes did not clash.